Embedding a PDF by passing an http or https URL with no stream fails: the URL is handed straight to the PDF reader, which probably treats it as a local path. PDFs given as web URLs should be downloaded and embedded the same way local files are.

Right now GetChunk builds a PdfReader from the stream when one is supplied, and otherwise from the url string itself. For a local file path that works, but when the caller only has a web address and passes no stream, PdfReader gets an http or https string, which it probably tries to open as a filename and fails. The simplest fix sits right before the reader is built. If stream is null and url parses as an absolute Uri with scheme http or https, I fetch the bytes with an HttpClient and wrap them in a MemoryStream, so the existing stream branch handles it. The method already awaits, so an async download fits.

I keep the fetch conditional on scheme so plain local paths, and relative strings that don't parse as absolute, still go to new PdfReader(url) as before. A caller-provided stream always wins. A fresh HttpClient per call is wasteful, but it avoids changes elsewhere for now. Download failures will surface as HttpRequestException. A test should check that an http URL with a null stream gets its text extracted, and that a local path still works.